Two places in this business-object class convert a fractional-day time value into hours, minutes and seconds. One fills in a spot's broadcast time, the other builds the formatted "HH:mm:ss" string. Each has its own copy of the rule that rolls a rounded-up 60 seconds into the minute and 60 minutes into the hour. I want that rule written once, so both conversions stay in step when it changes.

Both the spot-loading code and the time-to-string conversion compute S as Convert.ToInt32(mtime * 60). That rounds, so it can land on exactly 60. Each then runs the same nested block: when S is 60, reset it to 0 and increment M, and when M reaches 60, reset it and increment H. The two copies are identical today, but nothing forces them to stay so. A fix to one, such as handling H reaching 24, could easily miss the other. I'll pull the block into a private static helper that takes H, M and S by ref and mutates them in place. Ref parameters suit this better than returning a tuple or a new struct, because both callers already hold these values in local ints and keep using them right after.

Behaviour should not change. The check stays S == 60 and M == 60, and nothing wraps H. The string-building and return in the formatter move after the helper call, in the same order as before. A test should show that a value whose seconds round to 60 gives the next minute, for example mm:59 rolling over to the next minute with :00 seconds. It should also show the hour carry when the minute is 59, with both call sites giving the same H, M and S.